The supplier purchase document still tags its due dates with a document-specific type and calls the tax summary with an outdated flag. Both should use the shared payment-direction model, so due dates and tax lines are treated as purchase-side consistently across documents.

Right now the purchase document fills its due-date DTO with TipoVencimientoCobroPagoEnum.FactCompra and IsCliente = false. The due-date builder only checks whether TipoVencimiento equals the collection value (now Cobro). Anything else takes the supplier fields: Fk_forma_pago_proveedor, Cuenta_contable_proveedor, Fk_cc_efectos_pendientes_proveedor and Dia_pago_prov1–3. So FactCompra already behaves like a payment. The enum is being reduced to a plain collection/payment direction, and a per-document value no longer fits. I set the payment direction here, matching what the settlement class now uses, and I leave IsCliente false.

The tax grouping, keyed by g.Key with Impuesto descripcion and Codigo_persona, passes incluyeIndicacionConfig: true. That parameter is being replaced by a flag that marks the document as a purchase, so I pass compra: true. I still need to confirm the callee derives the same indication setting from it. A test should check two things: due dates pick the supplier payment method, account and payment days, and the tax lines stay grouped per tax code.